The gift-sending screen keeps its own public copy of the prize and the friends list, which can disagree with the prize the gift box page actually sends. The prize being gifted should have a single owner, the page, so that what is sent stays consistent.

Today `GiftBoxGive.Display` stores the prize in a public `Prize` property and resets a public `Friends` array. `ShowFriends` then overwrites `Friends` with the leaderboard entries, or an empty array when they are null, and builds one row per friend. Nothing in the screen needs these values afterwards, since the gift box page sends its own prize. They are kept state that other code, and tests, can read as if it were what gets sent. I am dropping both properties rather than keeping them in sync with the page. `ShowFriends` will loop over `entries ?? new LeaderboardEntry[0]` directly, so a null result still produces an empty table. `Display` keeps its prize parameter for now so callers still compile. I also add a summary comment saying the page owns the prize.

Anything that read `give.Prize` or `give.Friends` must change. The gift flow test can no longer check the prize id or the quantity through the screen. It should instead check the single sent message against the pattern "MysteryBox_Gem" followed by 3 or 5 and "ann". It should also still check the friend row's label, the confirmation message, that the page stays active, and that no exceptions are logged. Other places that read these properties probably exist and still need a look.